The DC game controller has built up dead weight that makes it harder to read and fills the build with compiler warnings. It has locals that are assigned but never read, collections created and never used, casts to the type a value already has, and roundabout ways of producing a constant or a string. I'd like this class tidied so that every remaining line does something, with no change at all to gameplay. That covers bet placement, win calculation, the timer, the wheel spin and the result text. That way, real warnings and real logic stand out when the file is next changed.

Reading through the class, I keep finding variables whose values go nowhere. OnClearLeftRandom increments a counter `i` that nothing reads. The loop that rebuilds the single-bet slots toggles a `res` string between "red" and empty every second iteration, but nothing in the visible loop body consumes it. In the win calculation, `bonusNumber` is copied from `number` and compared against every bet key to set `foundBonusBetWin`. That flag is never read afterwards, so the whole bonus comparison is a write-only side path. The same is true of `now`/`timenow` after the bet-saved print, `seatChipArray` in the multi-chip path, and `randomBets` in the random-bet path. None of them feed any call.

Then there are the no-op forms. `UpdateTimer((int)gameTime)` appears in three places. Since I'm dropping the cast, `gameTime` is probably already an int, and the compiler will confirm that. The refund of a previous bet casts `seatBetDict[seat]` to int before adjusting `inPlay` and the balance, which again suggests the dictionary already holds ints. `slots.Clear()` runs on a list constructed one line earlier. `gameTypeID` builds an empty string, overwrites it with "DC" and returns it. The wheel code passes single-character substrings through `string.Format` with no arguments and calls `ToString()` on values that are already strings.

My approach is purely local. I'll delete the unread locals and their assignments, inline the throwaway temporaries, and collapse the redundant forms. Those temporaries are `singleChipBet` and `tempChips`, which only alias `curChip`, plus `len` in the seat lookup and the `num1Char`/`num2Char`/`num3Char` strings. I considered giving the dead pieces a purpose instead, for example wiring `foundBonusBetWin` into the payout or using `res` to colour alternate slots. That would be a behaviour change dressed up as cleanup, though, and nothing in the surrounding code says what the bonus or colouring rules should be. So I'm removing rather than completing them, and any real bonus handling is a separate piece of work.

The edge cases are about making sure nothing observable moves. Inlining `curChip` into `ValidateSingleBet` is equivalent because `curChip` isn't modified between the old copy and the call inside those loops, though I'll re-check each loop body as I edit. `string.Format` on a one-character digit string returns the same string, so `int.Parse` sees identical input, and the result digits still come from positions 0, 0 and 1 as the comment describes. The bonus loop only assigned a local, so removing it leaves `foundSingleBetWin` and `foundDoubleBetWin` computed exactly as before. The `seatNo.Length == 3` check is the same condition without the intermediate.

Nothing outside this file should need changing, because every removal is method-local and no signatures change. The one thing the compiler has to confirm is the cast removals. If `gameTime` or the dictionary's value type turns out not to be int, the build will fail or a different overload will be picked. I want the build to prove those types rather than assume them.

For verification, the best check is a clean compile with the unused-variable and redundant-cast warnings for this class gone. Beyond that, a behavioural check should pin down a few things. Placing and replacing a bet on the same seat must adjust `inPlay` and the balance by the same amounts as before. The countdown must display the same values and still trigger the final-chance sound at 15. A spin on a result like "47" must still drive the mid wheel to 4 and the inner wheel to 7 and show the same result text. Winnings for single and double bets must come out unchanged.